The request-building code carries stale using directives for namespaces it no longer needs. Because of them the name User is probably ambiguous: a simple reference may not resolve to the business-model User. Clean up the imports so every User and Device reference binds unambiguously to the business-model types and the project builds cleanly.

This file in the Velrarix.CMS.RequestBuilding namespace imports Velrarix.CMS.BusinessProcess.Responses and Velrarix.CMS.BusinessProcess.Responses.RegionResponse. It already aliases Device to Velrarix.CMS.BusinessModel.Device but has no alias for User. My inference is that those response namespaces, together with the other imported BusinessModel sub-namespaces, are unused here. They probably also bring in or overlap type names that make a plain User reference resolve to the wrong type, or fail as ambiguous, once nearby namespaces are cleaned up. I still need to confirm that nothing in this file uses a type from those two namespaces.

I could fully qualify every User reference instead. But the file already handles Device with an alias, and the neighbouring request-building files such as LogonHandler are getting the same Device and User aliases, so an alias keeps things consistent. The change spans many files, so each one with pruned imports needs a full build to check it still compiles. A build that compiles all of them is the real test. The goal is no unresolved names and no ambiguous-reference errors, with behaviour left unchanged.